The routing class in the technology planning code is hard to read and review because many local variables have throwaway names such as l, str, tmp, b, dic, dr, k, i and art. Readers have to work out from context that l is the nesting depth while walking up the chain of embedding routings, that tmp is a freshly made copy, or that b means "stop processing". Each local should carry a name that says what it holds, so the code explains itself. Behaviour, SQL text, messages and return values must stay exactly as they are.

Both GetPfad overloads walk upward from a routing through techposmatzuordnung to the routing that embeds it. They count the steps in a variable called l. That counter does three jobs. It picks SqlString1 on the first level and SqlString2 after that. It decides, through l > 0, whether a chain that ends without a master still counts as success. It stops the loop with "Zirkuläre Abhängigkeit" once it goes past 100. The comment already has to explain what "l > 0" means, which shows the name is not doing its job. I am renaming it to ebene, the level, and updating the comment so it refers to the same name.

The same problem shows up across the class. The helper that builds an IN list from LetzteEinbettendeTechnologie values collects it in str, so I call it inListe. The copy routines keep copied BedingungPosition objects and the copied Technologie in tmp. Those become kopie. In the static Copy(Artikel, Artikel), the source routing is called art, which reads like an article, so it becomes quellTechnologie. In the editmode checks, the path string becomes pfad. In the delete path, the saved Editiermodus flag l becomes warImEditiermodus, which states why it is tested again in the catch block. The assembled DELETE text k becomes statement.

The locked-material method needs the most care. There b is the stop flag and becomes abbrechen. The dictionary of replaced materials, dic, becomes ersetzteMaterialien. The MessageBox result dr becomes antwort. The old name dr also made the result look like one of the IDataReaderEx readers that are called dr elsewhere in the file. In the techPosIDs filter, the flag b becomes enthalten and the loop variable i becomes techPosID. That matches the later method, which already uses enthalten for the same pattern, so the two filters now read the same way.

I am choosing plain renames over a restructuring. The membership loops could become a Contains call, and the IN-list builder could use string.Join. Either change, though, would shift behaviour or allocation in ways a reviewer then has to check. Keeping it to pure renames means the review only has to confirm that every use of each variable moved together. Statement order, conditions, SQL strings, translated messages and the German inline comments all stay as they are.

The main risks are shadowing and missed uses. For each new name I need to check that no field, parameter or other local in the same scope already uses it. I especially need to check kopie inside the Copy methods, ebene and pfad near GetPfad, and statement next to conn and arbeitsgangIDsWhere. A collision would either fail to compile or, worse, quietly hide a member. I also have to catch every use of l in both GetPfad bodies, including the ternary that picks the SQL string. The rename of techpos uses stays out of scope. Since nothing outside these method bodies can see these locals, no other file has to change.

Nothing should behave differently, so existing tests ought to pass unchanged. If I add coverage, it should pin down what the renamed code touches. The IN-list helper should return "(0)" for null or empty input and "(12,40)" for two entries. GetPfad should return true once at least one level has been climbed and the chain ends. It should throw "Technologie existiert nicht" on level zero when the routing is missing. It should throw "Zirkuläre Abhängigkeit" when the chain goes past 100 levels. The static Copy(Artikel, Artikel) should return 0 when the copy fails, and otherwise the ID of the saved copy.